The listen-port update in the settings code is hard to follow because its flags say the opposite of what they hold: the "same" flag is true when the port list has changed, and "found" is true when a port is missing. Rename them to match, without changing behaviour.

The handler first rejects an empty list, or one whose first entry is 0. It then starts `same` as true and only re-checks it when the sent count equals `Core.Settings.ListenPorts.ToArray().Length`. In that case it walks each sent port. An inner flag `found` starts true and is cleared when the port appears in the current array. If that flag is still true, `same` becomes true and the loop breaks. Otherwise `same` is set false. The save branch runs when `same` is true. So `same` really means "changed" and `found` really means "missing". Anyone reading it has to invert both names in their head, and the comment above repeats the misleading name.

I only rename the locals to `changed` and `missing` and update the comment to match. I leave the control flow alone, so this stays a readability change with no behavioural risk. I am not swapping the boolean polarity, because that would mean touching every assignment and the if condition for no gain. Tests should confirm that behaviour is unchanged in four cases: an identical set is not saved, an equal-count list containing a new port is saved, a list with a different count is saved, and an empty list or one with a leading 0 is still rejected.